Calling close() on a socket wrapper throws at its final log line whenever the flag text has not been built yet. The flag getter dereferences the socket, which close() has already nulled. Closing should always finish and log the shutdown message without throwing.

The flag getter is lazy. When m_flag is null, it reads socket.Connected to build the "[ socket L:... R:... ]" prefix, so it dereferences socket. The comment above that branch already admits that reading flag after close() has set socket to null throws, and says the final log line in close() does exactly that. So whenever nothing has read flag before close(), the last Info call in close() hits a null socket after teardown. That turns a normal close into an exception.

The simplest fix is to read flag into a local as the first thing close() does, while socket is still set, and use that local in the closing log line. I could instead make the getter null-tolerant, but then the shutdown log would lose the endpoint details. Capturing the value up front keeps them. I also need to update the getter's comment so it says close() now reads flag early. A test should close a fresh, never-flagged instance, and also one where the flag is already cached, and check that close() does not throw in either case.